Some names in this device handler describe the wrong thing. BuildProcessResult calls its second argument a status byte text, but it carries an error message. Two commands are named as preset and timer level setters, but they recall and store a configuration. Rename these to match what they do, so later readers are not misled.

BuildProcessResult answers only when DeviceAddress equals ActiveState. Every other instance returns an empty ProcessResult, so a shared bus gets one reply. Its second parameter, statusByteText, is formatted through base.FormatMessage with ActiveState when it is non-blank, and then passed as the second field of ProcessResult. Callers use that slot for failures: a failed load sends its message back as reply text with that slot null, and the comment on that path contrasts it with the recall command, which apparently reports its failure as an error. So "status byte" is the wrong name. I am renaming the parameter to error and updating the comment, with no change in behaviour. The redundant IsNullOrEmpty check stays as it is.

In the sibling command file, the PresetLevel and TimerLevel tag and handler pairs become RecallConfiguration and StoreConfiguration. Comments that name the old method have to follow the rename. Anything that looks these handlers up by name, such as a command table or reflection, probably needs a check too. Tests should pin down that a non-blank error is formatted only for the active address, and that other addresses still get (null, null).